Two equipment flows leave the screen out of step with the account. In the fishing scene, pressing the equipment window's repair-all button and confirming takes the coins and restores the rod and line on the server, but the window's rod and line durability labels keep showing the old values. After selling a line from the inventory's line tab and closing the inventory, reopening it should start again on the rods tab, showing only the rod, with no line display left behind. Both flows need fixing and pinning with tests, so players see what they actually own.

When the repair reply arrives, the handler in RF2Facebook_Json resets the popup's completion flag and, if ShopInven.Instance exists, calls ReflashItemInfo. That covers repairs made from the inventory. Nothing refreshes the battle scene's EquipmentWindow_grp under BattleUI, so its Label_Rod and Label_Line keep the stale durability even though the account now has full durability and fewer coins. The repair-all request from that window comes through with gear set to 99, so that value tells me the reply belongs to the battle window. On it I call EquipmentWindow_grp.ChangeData() after the existing ShopInven refresh. I could refresh from the window's own button handler, but the new values only exist once the server answers, so the reply handler is the right place. Guarding on 99 also keeps BattleUI from being touched for ordinary repairs made outside the fishing scene.

The sell-a-line path is less clear to me. After the sale and close, reopening the inventory should land on the rods tab with only goDisplay0 filled. I still need to check whether the inventory keeps the last side tab, or keeps a display slot for the sold line, when it opens again. Whatever I find, the fix belongs in the inventory code, and the test should describe the behaviour from the outside.

For the battle test I damage the rod to 60 and the line to 40 and enter the map. The confirm popup should quote 101 coins. After confirming, the account should have 2899 coins, both items at 100 durability, and both labels reading 100/100. For the sell test I add a second line (id 201), scroll the panel, sell and confirm twice. Then I check that one line remains, coins come to 3500 (half the line's 1000), and the reopened inventory shows "Bamboo Rod" in goDisplay0 and nothing under goDisplay1.